Replays watched before the player finishes the tutorial are not covered by a test. One case can go wrong: the replay deploys a squad unit, such as a thor with a squad count, whose unit code is not in the viewer's army. It has to be pooled up front by its squad count, and the replay view has to start and play to the end. I want a regression test for this case.

Only the test file changes, so the task is to pin down behaviour with a new test. I build a world with the user's tutor set to "completed" 0 so that LibModel.get.TutorialCompleted() is false. I give it two deploy groups. Key "101" holds an ordinary unit of code 101, with 500 as its first Deploy argument. Key "401" holds a unit of code 401, with 700 as its first Deploy argument and its "squad" field set to 1, and code 401 probably does not appear in the army that BattleScene.World builds. The pooling path for replays before the tutorial probably pools units from the army's counts. A squad unit outside the army could then be skipped and end up with no pooled instance, or it could make initialization fail. What decides the pool size is the squad count on the deploy action. Whether the production code already handles this I still need to check against the view's pooling logic.

The test should check several things. The view is non-null and Initialized. The app is in AppState.Replay and the tutorial is not completed. view.SquadUnits[401] holds exactly one entry, matching squad 1. The active tool is a ReplayTool. Running the replay to the end with BattleScene.RunToEnd succeeds, and its log starts with the first deploy of code 101, with 500, at -10,-10.